Several test classes in the agent test project each keep a private copy of the same two helpers. One asserts a 400 response and reads its error "code". The other picks an unused loopback port, and it goes by two names, ClosedPort and FreePort. The duplication makes the helpers drift apart and clutters each test. The tests should share one definition of each helper and keep behaving as they do now.

In this host test class, a private static ErrorCodeAsync asserts that the response status is HttpStatusCode.BadRequest. It then reads the body as JSON and returns the "code" property. The security provider tests carry an identical copy. The port helper is also repeated. HostFixture has a private FreePort, ProvidersFixture has a public ClosedPort, HostSettingsTests has a private ClosedPort, and AgentStartTests inlines the same TcpListener steps. All of them bind port 0 on loopback, read the port back, and stop the listener.

AgentFactory is the class most tests already reference, so it is the natural home. I'll put public static ErrorCodeAsync and FreePort there. I choose FreePort over ClosedPort because some callers want a port with nothing listening and others start a server on it. Here I only swap the two calls to AgentFactory.ErrorCodeAsync and delete the private method. The now-unused usings in the other files can go once their helpers move, and AgentFactory will need System.Net, System.Net.Sockets and System.Text.Json. The unknown-deployment asserts must still check for a 400 and for the codes "get-host-logs" and "get-host-logs-path".